The host cannot run a new player's start on the raft: arms-related objects that the game looks for under the player's arms are missing. The closing log counts frames instead of game time. Both block end-to-end game tests that play like a real player.

Right now the host's player setup creates an ArmsDrawer and nothing else goes under it. The game probably finds the hand and the fishing rod as tagged objects in the arms hierarchy. If so, without HandTag and FishingRodTag the new-player flow fails somewhere, or the belt is never shown with its items. I keep the ArmsDrawer transform from Object<ArmsDrawer>() and parent both tags to it. That mirrors the real scene more closely than adding them at the root, which a parent lookup would miss. I still need to check whether the tagged objects need their own components.

The final log reports Time.frameCount. Tests and runs now think in seconds through Game.Step, so I log Time.time to one decimal instead. Other changes come with this: the sprite dictionary must tolerate repeated loads across restarts in one process. A test should cover that Splash reaches Map. It should also start Game and check for four ThatchFoundation pieces, a filled belt and the HUD. Then it lets hunger drop over 120 seconds, restarts, and confirms the player is no longer new.